Single plant scripts expect the base plant class to offer a set of shared members, and today it does not. Those members include its shadow sprite, the zombie that last ate it, its custom skins, a "disabled outside battle or preview" check, targeting checks, idle and white-flash animation helpers, and sun, packet and cold-blast spawners. Without them each plant has to reimplement this logic or cannot be written at all. Plants also cannot tell whether they were crushed, and a plant that walks never updates its grid position. The base plant should provide these members so every plant behaves the same way.

Today the base plant partial holds only the overridable hooks. These are the stack rules, `ShouldUpdateGridPos` (which returns false), `CountsTowardPacketCostGrowth`, the damage point handler and an `AttackDeal` that asks `TryConsumeAttack` first and falls back to the base call otherwise. Individual plants need far more than that, and the zombie side is getting a matching partial with its own state and helpers, including `isExplode` and `isSmash`. So I am putting the shared plant members in this same partial rather than scattering them across plant scripts.

The simplest pieces are small expression properties. `characterDisabled` folds `inGame`, `editorPreviewMode`, `isShow` and `isDestroy` into one check, and `editorMapPreviewMode` covers a preview outside a running battle. `CanTarget` joins three conditions. The first is the ability check. The second is `CanCollision`, a bitwise test of `config.collisionFlags` against the target's mask flags. The third is `CanTargetHeight`, which needs a live instance whose height is strictly above `CHARACTER_HEIGHT.GROUND`, so a character still underground is skipped. `CanSleep` requires a sleep component that has not been released, the plant not already asleep, no `wakeUp`, and a map that is not night. `CanBeTransformed` adds "not being shoveled" on top of the replace-by-transform rule.

For the action helpers I guard every sprite access with `IsInstanceValid`, because plants are often freed mid-frame. `PlayIdleActionAnimation` always queues the idle loop, after a random delay when `randomTime` is positive and with no delay otherwise. `White` tweens `self_modulate` up and back. `RefreshTimeScale` resets to `timeScaleInit` and runs `buff?.Step(0)` so buffs apply immediately instead of on the next frame. `GetGroundHeight` falls back to the stored `groundHeight` when there is no manager or no valid cell. The sun and packet spawners forward to the manager with the plant's `EconomyOwnerAccountId`, so the right player's economy gets credited. `ReplicatedEventSunCreate` and `CreateColdEffect` return early unless `HasGameplayAuthority` is set, because peers should receive those results rather than create them. The cold effect centers a 1.5 by 1.5 explosion on the plant position of the given cell and uses the plant's collision flags.

The `ShouldUpdateGridPos` hook matters because its comment promises that a walking plant keeps its grid position current. That only happens if the base plant actually uses the hook, so I override `BatchUpdate`. It calls the base first, then recomputes `gridPos` from `GetLogicalGlobalPosition` when the hook says yes and a manager exists. Stationary plants pay only the virtual call.

`AttackDeal` needs care. I record `targetZombie` before the consume check, so even an attack absorbed by something like a shield still tells the plant who bit it. For death visuals, `isSmash` has to be true while the base damage path runs, because death handling inside it probably reads the flag. Afterwards I AND it with `IsDie()`, so a plant that survives a smash does not carry a stale flag into a later, unrelated death. A consumed attack returns before `isSmash` is touched at all. `isExplode` is only declared here, and whatever sets it still needs a look.

A test should confirm several things. A lethal "Smash" hit leaves `isSmash` true, while a non-lethal one or any other damage type leaves it false. A consumed attack sets `targetZombie` without changing `isSmash`. A plant whose `ShouldUpdateGridPos` returns true gets a new `gridPos` after moving. `CanTarget` rejects targets at ground height or with disjoint mask flags. On a non-authority peer, `ReplicatedEventSunCreate` returns null and `CreateColdEffect` spawns nothing.